In the code that gathers active meshes from stages before SelKey for the preview, the reused stage buffer is called `tmp`. That name says nothing about what the buffer holds. Give it a name that describes its role so the loop reads clearly, and leave behavior unchanged.

When SelKey is greater than zero, the method walks the earlier stages and fills preMeshKList with the MeshK of each active mesh. In the branch that reads from the database, a single T_STGM_D_CS instance named `tmp` is reused. It is cleared with Initialize, filled by db.stagAdapter.GetStag4Flip(n, …, _sctlD), and then its aActiveMeshD is enumerated. The name `tmp` hides the fact that this buffer is the earlier stage being read. The comment explaining why it must be reset before every read also refers to it only by that vague name.

I'm renaming it to `earlierStag`, which fits the existing "Stag" naming in stagAdapter and GetStag4Flip. I'll update every use along with the comment. The variable is declared locally, so nothing outside this method should be affected, but I still need to check the rest of the method for any use the search misses. This is a pure rename, so the existing tests should be enough, as long as they confirm that preMeshKList still collects the meshes from all earlier stages.